In the bookmark-building code, the local variable that holds the outline node new file bookmarks attach under is named `mark`. That name reads like "a bookmark" rather than "the container for the next bookmarks". It makes the local `NewSubMark` function confusing to follow. The variable should be renamed to reflect its role, with no change in behaviour.

Right now `mark` starts as `copy.RootOutline`. For each folder set it is reassigned to either a new named folder bookmark from `NewMark(page + 1, set.Name)` or back to the root outline. The local function `NewSubMark` captures it and creates each new `PdfOutline` under whatever outline it holds at call time. The variable is always the parent of the next sub-bookmark, never the sub-bookmark being added itself. The name `mark` clashes in meaning with `NewMark`, `NewSubMark` and `set.Marks`. I'm renaming it to `parent`, which states its role directly.

This is a pure rename inside one local scope, so behaviour stays identical. That covers the closure capture: `NewSubMark` still reads the current value when it runs, so files still nest under the latest folder bookmark. I'll update the comment above `NewSubMark` to use the new name too. The pieces between the hunks, such as the summary bookmark handling, probably need a quick look for any other use of the old name. If there is an existing check of the outline structure (named sets nest, unnamed sets sit at top level), it should still pass unchanged.